The building level grid lists each building under its internal building name, the same key the level marks are stored under. Elsewhere in the project, users give buildings a friendlier display name, and seeing the raw internal name here is confusing and inconsistent. The building column should show the building's display name. When no display name has been set, it should fall back to the internal name so the column is never blank. Floor rows, heights and level distances should stay exactly as they are. Only the label shown in the building column changes.

FillGridDetails walks the buildings found in the marks table and looks up the ground and roof line handles by _BuildingName, which it reads from ObjValue4. It then filters the floors of that building and adds one grid row per floor. The building name and height appear only on the first row, and a building with no floors gets a single row. In both places the text placed in the building column is _BuildingName itself. That string is the storage key, not what the user named the building, so the grid disagrees with how buildings are shown elsewhere.

I want to keep _BuildingName as the key for every lookup. That covers GetLevelHandle, the RowFilter on ObjValue4, and the floor handle queries. Only the displayed value should change. Swapping the key itself would break the marks matching. So I compute a separate _BuildingDispName per building and use it in just the two Rows.Add calls. To get the display name I load BasicProjectDetails and call ReadBuildingDetails with Global.DrawingFilePath and the building name, then read BuildingDisplayName. This needs a using for GarmeDor.AutoPlan.DL.XML. I haven't confirmed how ReadBuildingDetails behaves when the building is missing from the project XML. I'm assuming it leaves BuildingDisplayName as an empty string, but that still needs a look. If it can leave null, the != "" check would let null through to the grid, so a null-or-empty test may be wiser.

The fallback matters. An empty display name must show the internal name, otherwise the first row of a building would show the same empty building cell as a continuation row and the grouping would be lost. Reading the project file once per building inside the loop is a bit of repeated I/O. With typical building counts that is acceptable, and it keeps the change local rather than building a name map up front. Names containing quotes still go through the existing Replace for the filter. The display name is never used in a filter, so it needs no escaping.

A test should cover a few cases. A building with a display name set should show that name on its first floor row, with empty building cells on later rows. A building with no display name should show its internal name. A building with no marked floors should get a single row carrying the display name. Heights and level distances should be unchanged in all cases.